The parameter values worked out for navigation probably need to go straight to consumers that take a non-generic Hashtable, such as the list drop-down's filtering. Today every caller must copy them from a generic dictionary first. CalculateParams should return that form directly, with the same contents.

Today CalculateParams walks the parameters, skips any whose value DynamicValue.IsNullOrEmpty reports as empty when a_skipEmpty is set, and collects the results by name in a Dictionary<string, object>. My guess is that the places these values go take a Hashtable, so each caller ends up copying the dictionary. Building a Hashtable here removes that step. I could return the non-generic IDictionary interface instead, but that would still leave consumers that need a concrete Hashtable with a cast or a copy. So I am changing the return type and the local collection, and adding the System.Collections using. The filling loop and the skip rule stay as they are.

Anything that relies on the generic type will break. That includes TryGetValue, typed iteration over KeyValuePair, and assigning the result to a Dictionary. Those callers still need a look. Lookups change in a quiet way: a missing key now gives null instead of throwing. A test should check that the values are keyed by parameter name, that empty parameters are left out only when a_skipEmpty is true, and that the returned object is a Hashtable.